The GlobalBill report screen is split across several partial files, and they do not agree on what to call the same things. The report service client is referred to under one name in some pieces and another elsewhere. The checkbox that toggles between the normal and advanced views is also named inconsistently. A few controls and fields carry unclear names that say nothing about what they hold. The pieces should use one consistent set of readable names, so the screen hangs together as one class and is easier to follow. Its behaviour must stay exactly as it is.

In this file, the save-layout path sets GlobalBillSC.CFILENAME from UploadFileBLL.GenerateCSVFile. It then subscribes _MainReportSrvClient_SaveLayoutDetailsCompleted and calls SaveLayoutDetailsAsync with the layout code, the layout name and the file name, all through a field called _MainReportSrvClient. The client lookup uses that same field for GetBoGlobSingleAsync and passes the search control name as user state. The checkbox handler stores its sender in chkNormalAdvancedSlider and then branches on whether the sender's Name is "chkNormal". The other pieces of the class now use MainReport for the service client, which is what Dispose aborts and detaches from. They also use _ChkNormalAdvancedSlider for the checkbox, whose EditValueChanged handler is already named _ChkNormalAdvancedSlider_EditValueChanged. This file has to use the same two names, or the partial class refers to members under two spellings.

I am renaming the references rather than adding aliases or keeping both fields. Two fields for one client would mean one instance gets events subscribed while Dispose aborts and unsubscribes from another, and late replies could then reach a torn-down screen. One name gives a single client that every piece touches. The same applies to the checkbox: Dispose detaches the handler from, and nulls, the field this handler assigns, so those must be the same field.

Only identifiers change here. The ordering stays: CFILENAME is still set before the save call. The user state on GetBoGlobSingleAsync is unchanged, as is the "chkNormal" branch that decides whether the client range and UDS collection are cleared or the date range and its radio selection. The completed-handler method names keep their existing _MainReportSrvClient_ prefix, since other pieces subscribe and unsubscribe them by those names. The other files get the matching renames: the unclear UDS control reference becomes uDSControl1, and the unclear checkbox field in chkData_Validate becomes _CurrentCheckEdit. Any remaining references to the old names in files I have not touched still need a search.

The first check is that the whole class compiles with no leftover references to _MainReportSrvClient or chkNormalAdvancedSlider. Behaviourally, a test should confirm that saving a layout still sends the generated file name, that the lookup's completed handler receives the control name back in e.UserState, and that toggling chkNormal versus the other box clears the right fields.